Three things go wrong in the device-monitor start-up and adjustment code. When a hydrostatic pressure channel is watched, connecting should reset both digital input overrides, 5300 and 5310, but 5310 is never cleared, so a stale override survives the reconnect. On firmware newer than 306, the hydrostatic parameter lookup still uses the older bank mapping, so it reads the wrong parameters. On a 1404 device with the Economy option, the economy step fails when HYDROSTATIC_PRESSURE_A is not in the watchlist. Connecting should leave both overrides at zero, use the right parameters for each firmware, and skip the correction cleanly.

The start-up task has two blocks, an 8-byte one and a 10-byte one. Each issues a PARAMETER_INTERFACE command and then builds address-mode data around BitConverter.GetBytes(5300). The intent is to clear both digital input overrides, 5300 and 5310. Because both blocks use 5300, 5310 is probably never touched, and a device left with 5310 set keeps that override after connecting. The fix is to use 5310 in both blocks. The parameter index is the only thing that should change; the surrounding byte layout stays as it is. I still want to confirm that 5300 is written somewhere else on each path, so that switching both blocks doesn't stop 5300 being reset.

In the unswapped pressure branch, the comment says outright that the bank mapping on TrueIndex is applied even above firmware 306. The mapping only handles TrueIndex 0–7 as 3600+n and 3750+n before falling into other ranges. Later firmware addresses these parameters flat, by channel. I could try to extend the TrueIndex bank ranges, but the later layout isn't banked at all. So a separate branch for Firmware > 306 that computes 3600 and 3750 plus ChannelIndex is clearer. The existing TrueIndex cascade then becomes the else path and stays unchanged for 306 and below. The reused 4-byte data array from the 3371 read is not affected. I'll update the comment so it describes both behaviours.

The economy block runs when DeviceCode is 1404 and OptionBits.Economy is set. It looks up hydroStaticA from the watchlist only if the key exists, and otherwise leaves it null. Both the below-300 and the 300-and-up branches then dereference it, and the comment even states that the channel must be watched. The fix is to guard both branches with hydroStaticA != null. For the first branch I fold the check into the firmware condition. I turn the bare else into an else-if, so neither firmware path runs without the channel. That way a device with no watched hydrostatic A channel simply skips the correction instead of failing, and the comment should describe that.

Edge cases to keep in mind: firmware exactly 306 must stay on the bank mapping, since the condition is strictly greater than 306. For the economy step, the boundary between the two branches stays at 300. With a null hydroStaticA both are skipped, whatever the firmware.

For tests, the key behaviour to pin down is the override reset. Preset both 5300 and 5310 to 1 on the simulated device, then start it and connect. Wait until HYDROSTATIC_PRESSURE_A shows up in the watchlist and 5300 reads zero, then wait for 5310 to read zero too. Checking 5310 is what catches the previous behaviour. The mapping and null-guard changes would ideally get their own coverage later, with firmware above 306 and an economy device lacking the hydrostatic channel.